Source comments in the predefined-function serialization code still carry internal bug-tracker references, such as "fix bug#34204" and "BUG #7673", next to the 100x SWF multiplier handling and the inverted-option assignment. These references mean nothing to anyone outside the tracker and go stale. Strip the ticket numbers and keep the explanatory text, so the comments describe behaviour rather than history. Runtime behaviour must stay exactly the same.

In the analogue link setup, the code gives state, additional-state and diagnostic signals a fixed Multiplier of 0.01. These are ISignalState, IAdditionalState, FunctionSignalDiagnostic and ISignalDiagnosable. Other signals use their own multiplier. In the push-consumed standard modality branch, the code calls ManageInlinkFxStateDiagnostic on inLink2, sets turn_on and turn_off commands, and assigns Inverted from ManageOptionInvertedForCurrentStep. Three comments here carry ticket numbers. The trailing comment on the multiplier condition and the standalone comment before ManageInlinkFxStateDiagnostic both say "fix bug#34204 : 100x SWF issue". The Inverted assignment ends with "BUG #7673". The ticket numbers are only useful inside an external tracker, and they read as change history rather than as an explanation of the code.

I am editing only the comment text. Where a comment has real content, I keep it and reduce it to "100x SWF issue", because that still tells a reader why the 0.01 multiplier and the diagnostic handling exist. "BUG #7673" has no descriptive content once the number is gone, so I drop that comment entirely. The conditions, the assignments and the French "desactiver le raw value" note stay as they are. I leave other files as they are. No test needs to change. A build plus the existing serialization tests is enough to confirm that nothing behavioural moved.